The scene dump that tests read only lists images that have a sprite. Images that are partly filled or tinted show up with no fill or colour, or do not show up at all. So tests cannot check progress bars, cooldown rings or colour-coded state. The dump should also report fill amount and non-white colour.

Right now the dump lists every TextMeshProUGUI with non-empty text, then each Image whose sprite is not null, as "image name: spritename". A bare Image used as a fill bar or a tinted panel has no sprite, so it never appears. A sprited one that is half filled or recoloured looks the same as a full white one. I am widening the filter to take any Image that has a sprite, a fillAmount below 1, or a colour other than Color.white. Each line then gets only the parts that apply: the sprite name, " fill " plus the amount, and " colour " plus the colour. Leaving out default values keeps existing lines like "image X: sprite" the same, so current assertions still pass.

The fill number goes through ToString("0.##", CultureInfo.InvariantCulture). That way output does not change with the machine's locale, and float noise is trimmed. It probably needs a using for System.Globalization. The colour uses Color's default string form, which tests would have to match exactly. A test should pin down one fill-only image and one tinted image.